The SQLite component fails when a scalar query returns a non-string value, such as a COUNT or an integer id. It reports a retryable error instead of producing output. Any scalar result should become the output document as text, and a null result should become an empty string.

In the scalar branch, the result of abstractDaoHelper.ExecuteScalar is cast directly to string. That works only for text or null. SQLite hands back integers and reals as boxed numeric types, so the cast throws an InvalidCastException. The comment says this surfaces as a retryable error. Retrying cannot help, because the same query yields the same type every time. The value is then passed through Convert.ToString again when it is assigned to bag.OutputProcess.Document, so the string conversion was already intended downstream.

I'll replace the cast with Convert.ToString on the scalar. This accepts any type and turns null into an empty string. Calling ToString() on the object would throw on a null result, so it isn't an option. One behaviour change is that null becomes "" rather than null. The debug log and the Document both receive the same value. The existing Convert.ToString(returned) call becomes redundant but does no harm. Formatting of reals may depend on the current culture, which probably still needs a look. Tests should cover an integer scalar, a text scalar and a null scalar, which should give "".